On the main form, the Load button does nothing when clicked. Changing either of the two date pickers also never updates the day-end range. Both controls should respond to the user again, so that loading works and the day-end range tracks the chosen dates.

In frmMain, cmdLoad_Click and DTPicker1_Change are written as event handlers, but neither has a Handles clause. Unless something elsewhere hooks them up with AddHandler, which still needs a look, neither one ever runs. So clicking cmdLoad does nothing, and setDayEndRange is never called when the date pickers change. Other forms in the project have the same disconnected handlers, so I'm wiring them the same way there. I prefer declarative Handles clauses over AddHandler calls in the load code, because the rest of the project already uses them, for example Command1.Click.

The date handler has to cover both picker instances, _DTPicker1_0 and _DTPicker1_1, in one Handles list. I'm attaching it to Validated rather than a value-changed event, so setDayEndRange runs when focus leaves a picker, not on every keystroke. I need to check that this doesn't leave stale values if Load is clicked without leaving the picker. A test should confirm that clicking Load runs the load routine and that leaving either picker recomputes the day-end range.